Period reports that take an end date drop everything that happened on the last day after midnight. A user who asks for a range ending on a given day expects that whole day to be included. This should work the same way across all the period-based reports and listings.

In this file, two raw-SQL queries bind the "fim" parameter to DataFim.Date and fim.Date. One is near the glosa-type parameter, the other near "espec". Both are DbType.DateTime, so the bound is midnight at the start of the final day. If the SQL compares a timestamp column with <= against that value, as the similar LINQ queries elsewhere do, then records later on the last day are excluded. The LINQ queries in other BLL classes have the same fault. There I can compare DATAATEND.Value.Date <= Fim.Date, but these queries pass a parameter into SQL text, so the simpler fix is to move the bound instead. Setting it to Date.AddDays(1).AddMilliseconds(-1) keeps the inclusive <= semantics and avoids touching the SQL.

One edge case: if the SQL column is a datetime type that rounds to about 3 ms, a value ending in .999 could round up to the next midnight. That precision needs a look. The matching parameter in the other BLL gets the same treatment. Tests that worked around the bug by passing Dia.AddDays(1) should now pass Dia for both bounds and still find the same-day record. That pins down that the whole final day is included.